Initialize-VcfNetworkPoolUpdateSpec, along with sibling cmdlets such as Initialize-VcfNetworkPool, Initialize-VcfNetworkDetailsSpec and Initialize-VcfNfsDatastoreSpec, currently builds objects from the LorvaRio.Vcf.SddcManager.Model namespace. These cmdlets should produce, and declare as output, the matching types from LorvaRio.Vcf.CloudBuilder.Model, probably so their results can be passed straight to code that expects those models. The cmdlet name, its Name parameter, the validation behaviour and the errors it reports should stay the same. The generated code must also still compile and resolve the standard .NET exception types correctly once it refers to the new model namespace.

Today the cmdlet imports LorvaRio.Vcf.SddcManager.Model. Its OutputType attribute, its doc summary and its ProcessRecord all name LorvaRio.Vcf.SddcManager.Model.NetworkPoolUpdateSpec. ProcessRecord creates the object, copies Name only when _NameSpecified is set, then calls Validate(). For each result it writes an ErrorRecord that wraps a System.ArgumentException, and after that it throws a bare System.ArgumentException. The need is simply that the object is the wrong model type. Every reference has to move to LorvaRio.Vcf.CloudBuilder.Model: the using directive, the OutputType attribute, the summary, the debug message and the constructor call.

I am replacing the using directive rather than adding a second one next to it. If both model namespaces were imported, any short type name present in both would become ambiguous, and fully qualified names would not protect the unqualified uses elsewhere in these files. I am also changing the unqualified System.ArgumentException to global::System.ArgumentException, and in the sibling files the System.Collections.Generic.List property types as well. The likely reason is that some namespace or type called System, reachable from EvteTo.Sdk.Vcf or from the imported model namespace, could capture a leading System. The exact clash still needs a look, but the global:: qualifier is harmless either way. The C# namespace EvteTo.Sdk.Vcf.SddcManager.Model, the cmdlet verb and noun, and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug text all stay as they are, so scripts that call the cmdlet do not break.

The same edit applies to the other Initialize-Vcf* cmdlets, including nested parameter types like Network and NasVolumeSpec, which must also come from CloudBuilder. A test should check that the emitted object is a LorvaRio.Vcf.CloudBuilder.Model.NetworkPoolUpdateSpec, that Name is set only when supplied, and that a validation failure still writes one InvalidArgument error per result and then throws ArgumentException.